Across Symphony.Harmony, calls into the Synergy runtime carry many explicit casts to VariantDesc, AlphaDesc, NumericParam and similar types that add nothing. They clutter the code and hide its intent. Remove them while keeping every call's behaviour exactly the same.

In this method, the structure-serialising code copies WhereMemMapper.MemPointerDesc with CopyDesc. It then casts the copy to VariantDesc before calling RelRangeNC(1, structureSize) and passes the result to SysRoutines.hatm1 together with memPointer. The outer AlphaDesc cast is needed so I can call Store(record). The inner VariantDesc cast probably adds nothing, because CopyDesc most likely already returns a type that has RelRangeNC. The same redundant pattern turns up in the WHERE and ORDER BY builders, the parse routine, the lock-retry code and the IO hook loader. So this is one cleanup sweep across files, not a fix to a single spot.

I remove only the inner cast here and keep the AlphaDesc cast, since hatm1's return type still needs it for Store. The risk is overload resolution: dropping a cast could make C# pick a different RelRangeNC or hatm1 overload. I should check the declared return type of CopyDesc and the overloads before relying on the compiler. Tests should confirm that memPointer still holds the full record bytes after the store.